In the read-only relationship diagram, a pan that starts on the subject node or on empty canvas never finishes properly on mouse release. The pan stays stuck and no DiagramPanned event is published. Releasing the mouse should end the pan and notify listeners, however the pan began.

Right now MouseUp does all its cleanup inside an `IsActive` check. That cleanup is publishing DiagramEvent.DiagramPanned when `isPanning` is set, clearing `isPanning`, and calling `ToolService.ActivatePrimaryTool()`. A pan begun from the subject node or the empty canvas probably runs while this tool is not the active one. So on release none of that cleanup runs. `isPanning` stays true and the pan event never goes out. The fix is to also enter the cleanup when `isPanning` is true.

I won't drop the `IsActive` check altogether. Handing control back to the primary tool only makes sense if this tool had taken over, so `ActivatePrimaryTool` should stay behind `IsActive`. A plain release with no pan and an inactive tool should still do nothing beyond the base call. Tests should cover two cases. An inactive-tool pan publishes DiagramPanned once, clears the pan state, and leaves the active tool unchanged. An active-tool pan still calls ActivatePrimaryTool.